The 90-point intrinsic size of a connector drawing is hard-coded in several places. It appears in the RapidHarness import's scale calculations, in the formboard hit-area test, and in the view that sizes node images. If one copy changes and the others don't, imported scales, click targets and rendered sizes drift apart. All of these places should draw on one shared definition of that default extent.

Right now the importer turns a diameter or printed-picture footprint into an ImageScale by dividing by a literal 90.0. In the first connector pass the result is clamped between 0.25 and 6.0 and only applies when the diameter is greater than 1. In the later pass the printed-picture size is divided without any clamp. In the branch that skips footprints of 1pt or less, the division is guarded. FormboardViewModel builds its square hit area as 90 × ImageScale, and the view uses a const imageSize of 90. Nothing ties these numbers together except comments. I'm putting the value on HarnessNodeGeometry as DefaultImageExtent, since that class already owns DisplaySizeKey and is shared by import, view model and view. For the view's `const double`, the new member has to be a true compile-time const and not a static property.

The clamping, the conditions and the unclamped second pass all stay exactly as they are. Only the divisor's source changes. The explanatory comments that mention 90 can stay as they are. A test should check that an imported footprint equal to DefaultImageExtent gives ImageScale 1. It should also check that a node's hit-area side equals DefaultImageExtent × ImageScale, for example 45 at scale 0.5. I should probably grep for any other stray 90s tied to node images.